The installation test for a model 1 panel only checks that the panel page's mains delay survives a save and reload. The keypad parameters page isn't covered at all. I want the test to confirm that its local message time is also saved and read back correctly, so that a regression in that round trip gets caught.

Right now PagineImpianto_TerminaliModello1EPannello_SalvatiERiletti opens the Living_Centrale page from form.chiavi[1] and sets nudRitRete to 9. It then calls SalvaERiapri and asserts that ritardo_rete_OFF is 9 both in the live ram and in the reloaded Tag_RAM_Globale, and it also asserts that no errors were collected. Nothing exercises the keypad parameters page. I'll extend this test instead of writing a separate one because the fixture, the save-and-reopen helper and the error check are already set up here. I also plan to extend the summary comment so it mentions the local message time.

Before saving, I'll open frmParametriTastiere through the Apri helper using form.chiavi[25]. I still need to check that index 25 really is the keypad parameters node in the model 1 tree. Then I'll set nudTMessLoc to 7, which is distinct from the 9 used for the mains delay, so a crossed field mapping would show up. After the reload the test should assert that letta.Centrale.t_mess_locale equals 7 and that the error list is still empty. No production code needs to change unless this assertion fails.